Disposing the event provider for the video thumbnail COM events does not release the COM connection point or unadvise the sink helpers. Event subscriptions outlive the object and COM references leak. Dispose should fully tear down the connection, and event operations afterwards should not fail.

Right now Dispose only calls GC.SuppressFinalize. That tells the runtime to skip finalization, but nothing actually cleans up. Every IVideoThumbEvents_SinkHelper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point's runtime callable wrapper is never released. So the COM object keeps calling back into managed sinks after the owner thinks it is gone. I'll make Dispose take the same lock on this that the add/remove paths already use (Monitor.Enter(this)). Inside it, I'll unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. Guarding on m_ConnectionPoint != null makes a second Dispose a no-op, and it covers the case where nothing was ever connected.

Nulling the list means the method that walks m_aEventSinkHelpers under Monitor.Enter would throw NullReferenceException afterwards. I'll give it an early return when the list is null. The existing finally should still release the monitor, but I'll confirm that. Other members that touch these fields probably need the same check, and I'll look at them. A test should check that every cookie is unadvised exactly once, that calling Dispose twice is harmless, and that an event operation after Dispose does not throw.